The limited-time IAP jump hides the battle UI and then opens the shop, asking it to change to a tab. That tab is picked through an enum nested in Ui_Shop. The jump should land on the shop's gift tab, using the shared tab numbering that the shop's tab-switching code expects. This keeps the jump correct as the shop's tab handling is reworked.

Right now the jump hides Ui_Battle if it exists. It then gets the shop through Glb.glbInst on the loaded _uiShop ref and sends "changeTab" with (int)Ui_Shop.eShopTab.eLimitIap, using DontRequireReceiver. After that it logs the GA event and sets the time scale near zero. The tab IDs are moving to a StoreManager.sTabID enum, which is documented as the numbering Ui_Shop.ui_showTab takes. In it, gift is 4. So this call should pass (int)StoreManager.sTabID.gift instead of the old Ui_Shop member.

I still need to check that the "changeTab" receiver on the shop takes that same numbering. Because the message is sent with DontRequireReceiver, a renamed or missing handler would fail silently instead of logging an error. A test should open the shop through this path and check that the gift tab is the one showing.